The request methods in this client each use their own one-off class to hold and parse the server response, such as FirstRequest in the blocks call and ResponseParserD in GetFavorite. I want one shared response type across these calls, so parsing works the same everywhere and is easier to maintain.

Today the first request method creates a FirstRequest, and GetFavorite creates a ResponseParserD. GetFavorite's summary says it follows the same flow as GetBlocks and is parsed by ResponseParserD. These types seem to do the same job: they hold the request and parse what comes back. Having a separate name for each endpoint hides that they are the same. The unclear names FirstRequest and ResponseParserD also don't say what either class is for. I plan to have both methods create a single ResponseHolder. The other request methods and the class definitions probably need the same treatment, in files I still have to look at. Keeping per-endpoint subclasses with the same shape would only keep the duplication.

I'm leaving the control flow alone. The guard checks still throw into the catch block, and the catch block still turns failures into a 404 with the message appended. Only the type that gets created changes. GetFavorite's doc comment has to name the new type. A test should check that both methods return the same (Code, Response) tuple as before, for a successful parse and for the 404 failure path.